When I pick a piece of equipment to smelt on the forge screen, the choice panel does not always list everything in my bag. A piece that sits in a slot past the bag's item count is never offered, so it cannot be chosen or smelted. The choice should walk the whole bag and offer every equipment piece in it, wherever it sits. The smelting test should also cover this case, with a second sword in a later slot.

The panel that lists the bag's equipment for smelting fetches the bag's PackageItemData and loops from 0 to packageData.mAllAmount, looking up each view object by the 1-based index i + 1. That bound is an item count, not a slot count. Once the bag has gaps, or a piece sits in a slot whose index is above the number of items, the loop stops before it and the piece is never offered. The fix is to bound the loop by the bag's capacity, mCapactity. Slots with nothing in them probably come back as null from GetViewObjByIdent, and the loop already skips nulls, so walking empty slots costs little and needs no extra handling. The comment about the 1-based index should then say capacity instead of mAllAmount.

I would rather bound the loop by capacity than try to compact or re-index the items. The identifiers are slot positions, and capacity is the bag's own upper limit. Other places that loop by mAllAmount might have the same gap, but that needs a separate look, not a change here.

The test extends the existing forge test. It has the server add a second Equip10002 to view 18 at slot 5 with ColorLevel 4, and waits until the bag counts two of that item. It then checks that the choice panel shows the added sword as grid entry 1, with the [FFC926] colour tag, next to the first sword's [FF26FF] entry 0. The rest of the smelt flow stays unchanged. At the end the test removes slot 5 and waits for the count to drop back to one, so later tests see the same bag as before.